The client/supplier record passed between layers carries only identification: id, name, trade name and document number. Screens that edit or check a client also need its full registration data: address, state registration, phone, country, municipality, person type, Pix data, bank accounts and categories. They also need the list of overdue receivables, for example to warn before selling to a defaulting client. The record should carry all of this so those screens can be built on it.

Today ClienteFornecedorDTO holds Id, Nome, NomeFantasia and a CnpjCpf value, plus two computed display strings, NomeECnpj and NomeENomeFantasia. Anything richer has to be fetched some other way. I'm adding flat properties for the registration fields: Logradouro, Numero, Complemento, Bairro, Cep, Telefone, InscricaoEstadual, Municipio with a nullable IdMunicipio, Pais, FormaDeCobranca, IdsCategorias, Cpf, Cnpj, Juridica and CpfCnpj. I'm also adding a ContasAReceberEmAtraso list of a nested ContaAReceberDTO holding saldo, parcela, documento, id and an optional due date. That nested type copies the shape of the one in VendaAInadimplenteDTO. I keep it nested here instead of sharing it, so each DTO stays self-contained, the way the other DTOs nest their own small types. I also declare nested PaisDTO, ContaCorrenteDTO and DadosPixDTO. For now Pais, ContasCorrentes and DadosPix stay typed as strings, and the two account and Pix types are empty, so whatever fills these fields has to agree on the string form. Why CpfCnpj sits next to the existing CnpjCpf is unclear, and callers probably need a look to see which one they read.

Edge cases: Numero is a plain int, so a missing house number comes out as 0 and not null. ContasAReceberEmAtraso stays null until someone fills it, so consumers must guard against that. The existing computed properties do not change. A test should check that the new fields survive a round trip through whatever serializer the layers use, and that the overdue list keeps its items, including a null DataVencimento.